The design margin box on the peak loads panel should accept only numbers. Typing text that is not a number, such as "ten", must be refused: the box goes back to showing its current value, and that value stays. A real number such as 12.5 must be taken. Nothing checks this today, so a regression here would let bad margins into peak load reports without anyone noticing.

The margin box is a CYDAFEN UnitTextBox, and the panel holds it as txtBoiler. The box's Parse result, its SI value and its text together say whether input was taken, so those are what I check. Parse should return 0 and leave both the value and the text at "0" after "ten". It should return 1 with a value of 12.5 after "12.5". Because the value before the bad input is 0, the test can also show that the refused text did not change the stored value. txtBoiler is not public, so I reach it through reflection with NonPublic and Instance binding flags. It is a property rather than a field, probably because designer fields declared WithEvents become properties.

To build the panel the normal way, I set reportGlobals.TypeField to ReportType.PeakLoads. I then call Populate on a written result file and assert that it succeeds, so a failure in setup is not mistaken for a failure of the box. I test this box and not the other checks on these panels because each of those opens a message box first, and that would block a test run. The doc comment records why only this box is tested.